When a state machine is built from its resource, transitions for some states are never wired up, so those states cannot leave. Every state defined in the resource should get its outgoing transitions built. A transition entry that fails to resolve should be skipped without breaking the build.

Right now the transition-building loop walks `statesWithTransitions`, which the earlier `BuildChildState` pass fills in. That means transitions only get built for states that pass recorded there. Any state in `smr.States` that it left out, or recorded inconsistently, never reaches `BuildStateTransitions`. I want the loop to go over `smr.States.Keys` and look up each resource, so the source of truth is the resource itself. The index loop over the list could be kept if `BuildChildState` were fixed to record every state, but that couples two concerns, and I'd have to check how `BuildChildState` decides what to add. `statesWithTransitions` may then be unused here.

Once every state goes through `BuildStateTransitions`, some entries in `transitions` can probably come back null. Setting `t.Id` on one of those would throw, so I skip null entries before touching them. A test should build a machine whose resource has states with transitions, check that each source state ends up with its transitions, and check that an unresolved transition entry is ignored and not thrown on.